Several test classes each carry their own copy of the code that runs poppler's pdftotext with -layout and reads back a PDF's text. The same is true of the click-print-and-save-as-PDF flow. The copies can drift apart, and changing how PDFs are read means editing every one of them. The tests should share a single way to extract PDF text.

In this file, the non-Word branch asserts that exactly one output file was produced. It then starts pdftotext with "-layout" and "-" on that file, reads standard output to the end, waits for the process to exit, and returns the text. The same four lines appear in other test classes. One report test class already keeps a private static PdfSzoveg, and its Kimenet helper drives NyomtatasBeallitasForm. I am moving both into the shared BerProgram helper, PdfSzoveg as a public static and Kimenet as an instance method. Every caller can then reach them.

Here I only swap the inline process code for BerProgram.PdfSzoveg(file). The behaviour does not change: same arguments, same quoting, the raw text returned, and Assert.Single still runs first. The Word branch that concatenates the RTF files stays as it is. The other callers need the same swap. One of them also collapses whitespace itself, so the helper has to keep returning the raw output. The existing tests exercise it without anything new, and their text assertions should pass unchanged.